The tests that drive the whole program, from the splash scene through login and character creation into the city, share one test process. The game's static state (managers, events, tables, init flags, loading flags) lives on from one run to the next. Today a helper resets a couple of known statics by hand, but anything it misses leaks between tests, and the tests can interfere with each other depending on order. Each test that runs the program should start with state as fresh as a newly launched game, and a failure should still report its output clearly.

Right now the City constructor calls Host.Reset and then ResetStatics. That sets GameInitCtr.init to false and uses reflection to clear SceneM's private bLoading flag. The comment on it says why. A later run would log in with the earlier server list, and a run that ended mid-load would leave bLoading set, so every later load would be refused. This list only covers the leaks someone has already run into. The game assumes it runs once per process, and it has many more statics. Adding reflection resets one at a time is a losing game, and it couples the tests to private fields.

My plan is to run each program-driving test in a process of its own. City gets an Isolated(body) helper. In the parent it starts "dotnet" on the test assembly's own location, passing a marker argument, the test class's full name and the method name taken from CallerMemberName. The class name comes from body.Method.DeclaringType, walking up out of compiler-generated nested types whose names start with "<". A static Main in the assembly handles the marker: it sets a child flag, builds the test class, invokes the method, prints the inner exception and returns non-zero on failure, and disposes the instance if it is IDisposable. In the child, Isolated sees the flag and just runs body. The parent reads stderr asynchronously while it reads stdout, to avoid a pipe deadlock, and it waits at most 120 s. On a non-zero exit it throws an XunitException with the output and the tail of stderr. Once this is in place ResetStatics can go.

Both CharactersAndNpcsAppearAndCharactersGo and the StartTests login test wrap their bodies in City.Isolated. Test methods must stay parameterless and public so Main can find them by name. I still need to check that the test project allows its own Main entry point. A useful check would be to run the two tests in either order and see both pass, since before they depended on the hand-reset flags.